The returns screen's code-behind spells out the quantity key router's full namespace path everywhere it touches it: the field, the digit check, the action method's parameter and every case label. This makes the digit-routing code noisy and harder to scan, and it is out of step with how the rest of the app names types. The same kind of long name also appears in a cash-count view model's collection property. I want these references cut to short type names, with exactly the same behaviour. Nothing should change for cashiers using the returns screen.

Today the returns screen keeps a `_qtyRouter` field of type `pos_app.Screens.Sales.QuantityKeyRouter`. The text-input handler passes the first typed character to `OnDigit` and marks the event handled unless the result's `Kind` is `ActionKind.None`. `ApplyQtyRouterAction` then switches on `SwallowAndArmTimer`, `FlushToSearch` and `OpenEditor`. It stops the verdict timer, then restarts it, writes text into the search box with the caret at its end, or opens the editor. Every one of these mentions the full Sales namespace path. That is only a readability problem, not a bug. The router is shared between the sales and returns screens, and the long prefix buries the logic.

I plan to use the bare `QuantityKeyRouter` name, including for the nested `ActionKind` and `RouterAction`. I am not adding a type alias or moving the router into a shared namespace. Both would be larger than the problem calls for. Moving the type would also touch the sales screen, which is not needed just to shorten names. For the short name to resolve, `pos_app.Screens.Sales` has to be imported in this file, probably by a using directive at the top. I still need to check whether one is already there or has to be added. I also need to confirm that no other type called `QuantityKeyRouter` is reachable from `pos_app.Screens.Returns` or its imports, since that would make the name ambiguous. The cash-count view model's `Rows` property gets the same treatment and needs `System.Collections.ObjectModel` in scope.

There is no logic to test here. The key check is that the project builds cleanly. Existing returns-screen digit tests should keep passing. They cover a digit being swallowed and arming the timer, flushing to search, and opening the editor.